The billing order listing shows no documents, or the wrong company's documents, because it filters billing orders against the user's ID instead of their company's ID. Each user should see only their own company's active billing orders. The report dataset reference also needs to resolve to the intended type.

In the billing-order listing, I resolve the user's row in `UsuariosxEmpresas` and then filter `OrdenFacturacions` with `c.IdEmpresa == Empresa.IdUsuario`. That compares a company key to a user key. The result only looks right when the two numbers happen to match, and otherwise it probably returns another company's orders or nothing. The fix is to compare against `Empresa.IdEmpresa`. I could also look the company up in some other way, but the row is already loaded and already carries `IdEmpresa`, so using it is the simplest change. `Empresa` can still be null when the user has no company row, and this fix leaves that unhandled.

Separately, `DsReporte` is declared unqualified while the list next to it uses `ZalviDex.DsReporte.vwDetalleDocumentoRow`. I will fully qualify it as `ZalviDex.DsReporte`, so it cannot resolve to a different `DsReporte` type, which new namespaces could make ambiguous. A test should seed two companies whose user and company IDs differ, and check that each user sees only their own company's orders.